A high score saved on a fresh install is lost on the next launch: setting it to 5, saving and restarting shows 0 again. The launch check resets any score below the old int-backed value every time, but that reset should happen once, with later scores kept.

At launch, Game compares the string-backed score from GetHighscore() with the int field hightScore and calls SetHighscore(0) whenever the first is lower. On a fresh save newHighScore is "0" and hightScore is 10, so the reset fires. It keeps firing after the player earns a lower score, because hightScore never changes. Any saved score under 10 is wiped on every launch.

I could drop the comparison entirely. That would also stop a genuine one-time reset for saves whose old int value is higher, which the check seems meant to do. So I keep the comparison and set hightScore to 0 in the same branch. Later scores then never compare lower, and the comment needs rewriting to match.

The cleared field only reaches disk with a later save, so it still needs a look whether that always happens. The test should pin down three things. A score of 5 saved on a fresh start survives a relaunch. Forcing hightScore to 500 and relaunching resets the score to 0. A score set after that reset is kept.